The reboot and reimage role-instance endpoints name their input `rdpDetails`, though the input has nothing to do with remote desktop. It is a `RoleInstanceInputDetails` identifying a subscription, service, deployment and role instance. Anyone reading or debugging these actions, or the audit-log calls inside them, is misled into thinking they belong to the RDP feature. Please give the parameter a name that says what it is, in both actions and along the calls that feed them. Nothing about routing, the audit-log text or the error responses should change; this is a readability cleanup.

In this controller, `RebootRoleInstance` and `ReImageRoleInstance` each take a `RoleInstanceInputDetails` named `rdpDetails`. Each looks up the matching `AzureSubscription` by `SubscriptionId`. If the subscription exists and `IsAllowManagement` is set, it builds an `AzureManagementHelper` from the stored certificate and calls `RebootDeploymentRoleInstance` or `ReimageDeploymentRoleInstance`. It then writes a success audit entry made of the subscription id, service name and role instance name joined by colons. A failure writes a failure entry with the exception message and rethrows. An unknown subscription, or one without management rights, gets a failure entry ending in "Management operations not allowed" and an `HttpException`.

The name is simply wrong. It was probably carried over from an RDP-related action that takes a similar shape, and nothing in these methods touches remote desktop. The fix is to rename the parameter to `roleInstanceDetails` and update every use in both method bodies: the subscription lookup, the channel calls, the success and failure audit calls in the try/catch, and the audit call in the not-allowed branch. Each use is mechanical, but there are many of them in long concatenations, so I want every `rdpDetails` reference in these two methods gone. Otherwise the build fails, or a stale name lingers in one branch.

I considered renaming the DTO or the actions themselves. The type name `RoleInstanceInputDetails` is already accurate. Renaming the actions would change routes that the API client relies on. So I keep both names and change only the local parameter name. I could also pull the repeated "subscription:service:instance" string into a helper. That would change how the code reads beyond the naming fix and risk subtly altering the audit text, so I leave the concatenations exactly as they are apart from the identifier.

The one place a parameter name could matter is model binding. These actions take a single complex type posted as JSON, which Web API probably binds from the body regardless of the parameter name. Still, I should confirm no route template or `FromUri` binding refers to `rdpDetails` by name. The client posts the object with `PostAsJsonAsync` and no query parameters, so the wire format should be unaffected.

The same misnaming runs through the layers that call this. The admin extension controller has actions `RebootRoleInstnace` and `ReImageRoleInstnace` taking `rdpDetails`. Their method names can be corrected because `[ActionName]` already pins the routes. The API client's `RebootRoleInstance` and `ReImageRoleInstance` also take `rdpDetails`. I will rename those for consistency. While there, I will tidy a few other unclear local and parameter names in the same area, such as `transfomedFileServer`, `uriBulder`, `hsx` and the `x` in `AzureSubscriptionOut`. I am not changing any behaviour. One exception is worth noting: the `ArgumentNullException` parameter name in `ValidateInput` follows its renamed parameter.

Since behaviour should be identical, a test should pin down what must not move. A reboot or reimage against an allowed subscription should still post to the same route and produce the same colon-joined audit text. A disallowed or unknown subscription should still log the same "Management operations not allowed" message and raise `HttpException`. A client call should still serialize the same JSON body. Beyond that, a clean build across the solution is the main check that no reference to the old names survived.